This file imports namespaces it never uses: Framework.UI.UIScrollListBase, Framework.UI.UIScrollList and Framework.Core.Utilities. Other files are getting the same cleanup as part of a wider effort to make the code build more cleanly. The unused imports should go so the file pulls in only what it references, while its behaviour stays exactly the same.

The file's using block brings in Agilent.Instrumentation.Framework.UI.UIScrollListBase, UI.UIScrollList and Core.Utilities. The code probably uses nothing from them: its scroll-table work goes through UI.UIScrollTable, which stays. Stale imports clutter the header and tie the file to assemblies or namespaces it may not need. That matters if other namespaces are being restructured, which the new Core.UI enum files and the Core.UICreation interface elsewhere suggest. I'll delete just those three directives and keep every other import, including the WinForm alias for System.Windows.Forms.

The risk is that a type or extension method I think is unused actually comes from one of these namespaces. Extension methods are the easy ones to miss, and Core.Utilities could plausibly hold some. Deleting the directive would then break compilation. So the check that matters is a clean build of the project, with no new errors or ambiguity warnings. Runtime behaviour can't change, because using directives only affect name resolution.